Several forms and controls refer to `BindingListView` without its namespace. That is a problem once another type with the same name becomes reachable through the file's imports. This dialog is affected: it keeps cloned backups of the Jahresüberschuss and Jahresfehlbetrag account lists so Cancel can restore them. These references need to keep resolving to the Vallalia.ComponentModel list view in every affected file. The build must stay clean, and grids, custom filters and the Cancel restore must behave exactly as they do now.

Right now `jahresueberschussKontoListBackup`, `jahresfehlbetragKontoListBackup` and the `list` parameter of `PrepareForKontoFilter` are typed by the bare name `BindingListView<MandantGewinnverteilungskonto>`. The loading code also creates the two backups with that bare name, just before the grids are bound. The name resolves only through the using directives. If a second `BindingListView` type is reachable through those imports, the compiler probably reports an ambiguous reference. In the worse case it binds to a type that was never intended. The same bare name appears in many other files: field types, `new` expressions, base classes such as `EstPersonenViewModel` and `ZisGroupUserList`, and nested `ICustomFilter` implementations such as `KontenFilter` and `EntityFilter`.

I could add a using alias per file. However, C# cannot alias an open generic, so each file would need one alias per closed type. That is noisier than it looks and easy to get wrong. Dropping the conflicting using directive might also remove other types these files rely on. Writing `Vallalia.ComponentModel.BindingListView<T>` at every use is explicit, cannot drift, and does not change which type is used.

Every occurrence in a file has to change together: fields, constructors, method parameters, properties like `CurrentList`, and the nested `.ICustomFilter` references. Otherwise the ambiguity remains at the missed spot. Callers of `PrepareForKontoFilter` and `KontenSelector` pass their lists into these parameters, so those call sites probably still need a look to confirm they pass the same type. No behaviour should change. The check is mainly a clean build. After that, a manual or UI test should confirm that cancelling this dialog restores the cloned backups and that the filtered pickers still exclude the right accounts.